While a measurement is in progress, the discharge, each station's share and the quality-control results only update when the measurement is completed, so the operator works with stale numbers. They should follow every change as it is saved. Separately, point measurement and beam check details should be loaded from their files consistently.

DataFileSave currently stores a new version through _dataFileVersions.SaveNewVersion and raises the change notification for "DataFile", but nothing recomputes the derived values, so the displayed totals lag behind the station data. Every edit already passes through this method, so it is the natural single point for recalculating before the version is written. I plan to call CalculationsHelper.DataFileRecalculateAll with false as the second argument, which I take to mean the section is not ended. Ending it belongs to measurement completion, and I still need to confirm that the completion path passes true. Doing this inside each editing command instead would scatter the recalculation and risk missing a path. Since the saved versions come after the recalculation, they will carry current results. A test should save after editing a station and check that the discharge and per-station shares are updated while the section stays open.

While I'm here, the detail loaders for point measurements and beam checks read the whole file text and hand it to PropertyBag.CreateWithData. I'll switch them to the PropertyBag constructor that takes the file path. The File.Exists guard and the null result for missing files stay as they are. I still need to check that the path-based constructor parses the same format as CreateWithData.